Several issue 12 fixes still need tests that pin them down. The graphics-quality screen never refreshes its button highlight, because its per-step refresh method is misnamed and never runs. A second garage speed upgrade overshoots. The log-capture helper only sees standard output, so a test that expects a quiet log passes even when an error is written. I want tests that fail on each of these faults.

The `SmallScene.Log` helper redirects `Console.Out` to a `StringWriter` and returns what was written. Anything sent to `Console.Error` goes straight past it. The new car check asserts an empty log while an AI car passes the zone, and an error there would probably go to the error stream. With the helper as it is, that check would pass for the wrong reason. So I redirect `Console.Error` into the same writer and restore both streams in the `finally` block. Any test that now asserts an empty log will also catch errors. Existing callers that expect certain text should be unaffected, though that is still worth a look.

For graphics quality, `HandleGraphicsQuality` renames `fixedUpdate` to `FixedUpdate`, so `constantlySetButtonColor` finally runs. In the test I keep the component that `Gfx()` returns, run `Frames()`, and check which buttons are in `ButtonState.Normal`. Per the comment, state 0 shows on the mid button, so only `midBut` should be in Normal. Before the rename no frame changed anything, so this check catches the regression. For the garage, `Statistics` used to multiply the saved level by a step measured from the current bar. That bar already includes earlier upgrades, so gains compound. Now the target is one step above the current bar. The test buys speed a second time and expects 0.7, the same value reopening at level 3 gives.